Date/time fields in XFA forms misbehave in several ways. Loading or saving a field that has no value/dateTime element throws a null reference. Saved ui element names are wrong: Date fields should use "text" and Time fields "timeEdit". The ui text depends on the machine's culture. Bound paths keep an "xfa" prefix. Text margins are skipped on height-adjusted fields. A smaller minW overrides a larger w. DateTime values lose their time part when written. Forms with such fields should round-trip and render reliably.

The loading code indexes node["value"]["dateTime"]["text"] and ["speak"] directly. When a field has no value element, or a value without dateTime, the indexer returns null and the next lookup throws. The save path has the same problem in two places. It tests this.Node["value"]["dateTime"]["text"]. In the branch that builds a fresh format node, it appends into this.Node["value"]["dateTime"] without knowing the parents exist. For the checks I'll use null-conditional access, so a missing chain simply reads as "not present". On save, I'll create the value and dateTime elements when they are absent before appending. I prefer that to silently dropping the action, because the caller expects it to be written.

The ui element name comes from GetFormatKind().ToString().ToLower(). For Date that gives "date" and for Time "time", and the comment documents exactly that. Those are not the element names the existing ui children should be compared against. DateTime already maps explicitly to "dateTimeEdit". I'll extend the same explicit mapping so Date becomes "text" and Time becomes "timeEdit", and update the comment to match. AppendUiNode writes DateValue.ToString(), which uses the current culture. A document saved on one locale would then carry a different text than on another. I'll check HasValue and format with CultureInfo.InvariantCulture, keeping the empty string when there is no value.

In the binding path, valueName has '.' replaced by '/' before "xfa." is removed. At that point the dots are already gone, so the "xfa." replacement never matches and the prefix survives as "xfa/". Swapping the two calls fixes it without touching anything else in that block.

Drawing currently skips ApplyTextMargins when heightAdjusted is set, in both the unrotated and rotated branches. The margins come from the speak node and are meant to surround the drawn text regardless of how the height was derived. I'll apply them unconditionally in both branches. Whether heightAdjusted is still read anywhere else needs a look. I won't remove it here. In MeasureSize, a minW attribute unconditionally overwrites the width taken from w. That can shrink a field below its declared width, which contradicts minW being a minimum. The check becomes: apply minW only when its parsed value exceeds the current width. I'll also correct the comment.

In the string-writing switch, probably WriteXml, the DateTime case copies DateValue, truncates it to .Date, and then calls ToString(). The time portion is lost whenever no custom format is set. I'll write DateValue.Value.ToString() directly. The custom-format override stays as it is. FormatDateValue deliberately keeps showing only the date part for display, so I'll reword its summary to say this differs from WriteXml instead of implying identical rules.

Tests should cover several cases. First, loading and saving a field with no value element, and with a value but no dateTime, should not throw, and the save should produce value/dateTime/format. Second, the ui child names for each DateFormatKind: "text" for Date, "timeEdit" for Time, "dateTimeEdit" for DateTime. Third, ui text should be identical under two different current cultures, and empty for a null DateValue. Fourth, a bound path built from a description starting with "xfa." should have no "xfa" segment. Fifth, minW smaller than w should keep w, and larger should win. Last, a DateTime value with a non-midnight time and no custom format should keep its time when written.